In the mock backend, kicking a member from the player's own alliance does not stick. The remove call reports success, but the next fetch of the alliance with members brings the full roster back, kicked member included. The mock should behave like the real server: once someone is kicked, later refreshes leave them out of the member list. This matters so the kick flow, including the profile popup afterwards, can be exercised end to end without a live server.

Today the mock get-alliance handler resets membersInfo to a fresh AllianceMembersTO with an empty list every time. When the command asks for members, it refills the list with 27 generated members. MockRemoveAllianceMember only builds a NoError response and never touches any list. So a kick has no lasting effect, and the members popup shows all 27 again. I'll stop rebuilding the list on each call and generate members only when asked and the list is still empty. That way the player's alliance keeps whatever state it has. In the remove handler I'll parse ReqRemoveAllianceMember from the request body and use RemoveAll to drop entries whose memberId matches from localPlayer.player.playerAlliance.membersInfo.members. This relies on membersInfo already existing with a non-null list, which CreateMockAlliance probably guarantees; that still needs a look. A freshly created alliance for another id still gets generated members because its list starts empty.

The test walks through the tutorials and the first battle to reach the alliance info. It waits for 27 member elements and opens the sixth member's profile. It counts that profile's PlayerHeroDisplay items, then kicks and confirms. It then checks three things: the kick button is gone from the profile, the hero count is unchanged (heroes are not duplicated by a refresh), and after closing the profile the members list settles at 26. It also checks that no errors were logged.